Several XML-handling routines in the configuration wizard and related utilities use variable names that say nothing about what the variable holds. Examples are a node called `crownwoodsegment` that actually holds the ACTGraphical section of a third-party configuration file, and loop variables named `xyz` and `node_6`. These names make the code hard to read and review. Rename them to reflect what they hold, with no change in behaviour.

In the function-generation routine, the wizard loads the third-party AD file into `sourceData`. It selects "/BasicConfiguration/ACTGraphical" into a variable named `crownwoodsegment`, makes sure the ACT property table and spec exist, and then stores that node's InnerXml as the configuration property. The name is unclear and has no link to the node it holds, so anyone reading it has to trace the XPath to learn what it is. I'm renaming it `actGraphicalNode` at its declaration, its assignment and its use in SetPropertyValue. The same approach applies to `xyz` in CalculateAttributeGrpOffset, which becomes `dataRow`, and to `node_6` in the PST menu code, which becomes `objectChild`.

This is a pure rename, so behaviour must stay identical. That includes the existing lack of a null check on the selected node before InnerXml is read. I'm deliberately not touching logic. The compiler checks that every reference is updated, and I should check that no new name clashes with another local in the same scope. Existing tests, or a quick run of the wizard on a sample third-party file, should confirm the stored property value is unchanged.